The byte-width string helpers in the Record namespace (LenB, LeftB, RightB, PadLeftB, PadRightB and ToKingaku) can only be called as plain functions, such as PadRightB(name, 20). When record layouts chain several of them the code gets hard to read, and it does not match how the built-in String methods like PadLeft are used. I want to be able to call them on the string itself, as in name.PadRightB(20) or amount.ToKingaku(12). Existing calls in the function style must keep working, and the results must stay exactly the same.

Each of these helpers is a Public Function whose first parameter is the string it works on. LenB counts Nothing and empty as 0 bytes. The two-argument LeftB, RightB, PadLeftB and PadRightB pass a space as the padding character to their three-argument overloads. ToKingaku returns StrDup(totalWidth, " "c) for Nothing or empty input. So the string already comes first in every signature. What is missing is only the marker that lets Visual Basic bind s.Helper(...) to these functions.

The fix is to put the Extension attribute on every public overload, and on both arities of LeftB, RightB, PadLeftB and PadRightB. That way member-style calls resolve whichever padding form the caller uses. I prefer this to a wrapper type or a second set of instance-style helpers. The logic stays where it is, and calls written the old way still bind to the same functions.

For this to compile, the attribute needs System.Runtime.CompilerServices imported in the file or at project level, and it may still need an explicit import. Visual Basic also only honours Extension on members of a Module. These functions are called unqualified from each other, which suggests a Module, but I still need to confirm the containing declaration before relying on it. Calls inside the helpers, such as PadLeftB calling its own overload, can stay in plain function form.

Nothing needs care. A Visual Basic extension method can be called on a Nothing reference without an exception, and the argument just arrives as Nothing. For example, LeftB returns Nothing, and ToKingaku fills totalWidth with spaces. That keeps member-style calls on possibly-Nothing fields consistent with the current behaviour. The new names do not collide with String instance members: String has PadLeft and PadRight but no B-suffixed versions, so instance-member precedence will not take over the calls. I should still check the namespace imports at call sites, because member syntax only resolves where Record is imported.

Tests should confirm that each helper gives the same result called both ways. That includes the two-argument overloads defaulting to space padding, and PadLeftB and PadRightB returning an input wider than totalWidth unchanged, as the comment in PadLeftB describes. Tests should also call the helpers on a Nothing string variable and check that LenB gives 0 and ToKingaku gives all spaces. Finally, I want one chained call such as value.LeftB(10).PadRightB(12) to prove the member syntax composes.